GameData keeps the player's progress and status fields in third-party wrapper types from the CodeStage ObscuredTypes package. Because of that, every place that touches those fields, including preference loading, the first-launch check and achievement triggers, needs explicit casts to and from those wrappers. We want the package dependency gone and the fields held as ordinary int, float, string and bool values, so callers read them directly. Saved preferences must still load with the same keys and the same defaults, and gameplay behaviour must not change.

Today the load routine in PreferencesController first takes the shared TouchTankPreferences singleton. It then pulls each value with a typed GetData call, passing the current GameData value as the default, and wraps the result in an ObscuredInt, ObscuredFloat, ObscuredString or ObscuredBool before assigning it back. The file imports CodeStage.AntiCheat.ObscuredTypes only to make those casts. A few reads already go without a wrapper: the inferred-type currentEnvironment read, the two DateTime reads and isPlayerRateUs. The GameData fields they target are evidently plain types already.

The need comes from moving GameData's fields to primitive types. Once Score, HighScore, Distance, Coin, currentTankId, isFirstPlay and the rest are plain int, float, string and bool, the wrapper casts are redundant at best. They also depend on a package we want to drop. GetData<int> already returns an int and GetData<string> a string, so the result goes straight into the field. The default argument can be passed as is, because it is now the same primitive type. I leave every key string and every GetData type parameter exactly as it is. Stored data is read the same way, and nothing already persisted needs migrating.

I considered keeping implicit conversions somewhere so that callers stay untouched. That would still tie the project to the package, though, and leave casts that mean nothing. Removing the casts at each use site is more honest. It also lets the compiler flag any caller that still assumes a wrapper.

Other call sites need the same treatment. The first-launch check in TouchTankPreferences casts isFirstPlay to bool before negating it, and that cast goes away. The end-of-round branch in IncrementAchievementListener casts Distance to int when it triggers the DISTANCE achievement. With Distance a plain int, that cast does nothing. The comment about truncation then misdescribes the code and needs rewording. Any other reference to the ObscuredTypes namespace or its casts elsewhere still needs a look before the package can actually go. Save probably has matching code on the write side that deserves the same check.

Edge cases are mostly about types lining up. lastProgress is read as float and must be a float field, or the assignment will not compile. LastSessionDistance is read as int under a key that Save writes as float. That mismatch exists independently of this work and I am not touching it. It remains worth a separate look rather than being mixed into a type cleanup. The default-value semantics stay the same: when a key is missing, GetData gets back the field's current value, now passed as a primitive instead of converted implicitly.

A test should seed the preference store with known values for each key, run the load and assert that every GameData field equals the stored value. It should also check that missing keys leave the prior field values untouched, and that string fields such as currentTankId and currentRentedTankModel round-trip unchanged. A second case should start with isFirstPlay false and confirm that the first-launch path sets it to true and stamps FirstPlay. A third should confirm that the DISTANCE achievement receives the same integer distance as before.